When a user types a value on an invoice's index data page, adds a file, and presses save right away, before the file's check-out has come back, the save should still work. It should wait for the file and check the new file in together with the typed value. Nothing should crash, and neither the file nor the value should be lost. This fast-save path needs a test that proves it.

The existing tests in this class already cover adding a file through a picker monitor, and the summary on `FilePicker` describes it as handing back the picked file's address. What is missing is the race where save is pressed while the file's check-out is still in flight. The doc comment I'm writing states the expected behaviour: the save waits for the file and checks both in together. Only this test is changing, so the test is the deliverable. Whether the save logic already waits, or needs fixing elsewhere, still needs a look. I'll build the scenario from existing helpers rather than new plumbing. I write a note file into the app's cache directory and register a `FilePicker` for its URI. Then I open invoice 2, type 1000 into field 105 on `IndexDataFragmentEditForSearch`, and let the search queue drain. After that I choose the add-file action and immediately pick `document_save`, reusing `SaveTests.CheckInAsync` with the comment "paid".

The assertions need to pin down the combined outcome, not just the absence of a crash. `CheckedOutBy` must return to 0. The streams must be exactly the original invoice-1002.txt followed by note.txt, in that order, so a file that is dropped or duplicated fails the test. The value at index 105 must convert to 1000m, which proves the typed value survived the wait. `host.Crashes` must be empty.